Dialog results in the Welsano GUI are compared against the bare number -5 to decide whether the user pressed OK. This happens in the preferences, delete-game and rename-game handlers. The magic number hides the intent and is easy to get wrong. Readers should see at once that these checks mean "user confirmed".

In OnToolbarPrefClicked, and in the delete and rename handlers, the code takes the int that Run() returns and tests it against -5. Only then does it copy pref.config, call ftpToXbox.DeleteGame, or call ftpToXbox.RenameGame. Elsewhere a comment notes that -5 means OK and -6 means Cancel, so the value is correct, but only by convention. I'll compare against ResponseType.Ok, cast to int, because Run() returns an int. That keeps each condition's shape and short-circuit order unchanged: DeleteGame and RenameGame still run only after an OK. So behaviour stays the same and only readability improves. Casting once in the comparison is less intrusive than casting Run()'s result at each call site.

The same literal appears in other GUI files, in FileSelection checks and in another copy of these handlers. Those should switch to ResponseType.Ok in the same pass so the codebase is consistent. Each file needs the Gtk namespace in scope for ResponseType to resolve, which I should confirm. There is little to test beyond the build. A manual check would confirm that OK still applies changes and that Cancel or closing the window still does nothing.